When the type loader is pointed at a project file, not an assembly, it has to pick one build output to reflect. A project often has several outputs, such as a stale Debug build and a fresh Release build. No test checks that the most recently built assembly is the one read. If this regresses, the editor would quietly show types from an old build. I want that behaviour covered, so that a project with more than one output always yields the types of its newest build.

The tests in this class already run the loader through a Run helper against an output file and inspect the XML it writes. The loader probably resolves a project file to an assembly through its AssemblyName and OutputPath entries. I still need to check how it chooses among several candidates. What I want to pin down is that it picks the one with the latest write time, not simply the first OutputPath it meets.

To make the choice observable, the two candidates must contain different types. I can copy two assemblies that already sit in BaseDir into a temporary directory under the same name, Sample.dll. The test assembly goes into bin\Debug and is backdated by an hour. BcfEditor.TypeLoader.exe goes into bin\Release and is stamped with the current time. A minimal csproj declares Library output, AssemblyName Sample and two unconditional OutputPath groups, Debug first and Release second.

After Run, I load the result and collect the basicNameField elements in the BcfEditor.Core.Reflector data-contract namespace. TypeRegister must appear, since it comes from the exe. TypeLoaderTests must not appear, since it comes from the stale test assembly. One limit: Release is both the newest and the last-listed path. So the test rules out picking the first path, but it does not tell "newest" apart from "last". I accept that for now. Cleanup has to run in a finally block that deletes both the temp output file and the whole temp directory, so a failing assertion does not leave copies behind.